When an operation that has a PDC parameter is duplicated on the manufacturing operations form (BXPPSMANOP), and the first save is refused for a zero job time and then repeated, the copy should be stored with its own parameter. The source must still keep its own.

Today, on the duplicate path, the form refuses the save for a zero job time by setting bubbleEvent.Value to false. When the save is repeated, the form calls SaveToDataRow(opRow) and then clears myAfterDuplicate. The parameter rows take their operation code from the operation row while it is being saved. Nothing sets opRow.OperationCode to the copy's new opCode before that save. So the copy's parameter is probably keyed to the wrong code, or is missing. The existing test DuplicatedOperationGetsItsOwnParameters checks that the copy's row gets a code of its own and that the source's parameters are unchanged, so it misses this.

My fix is to assign opRow.OperationCode = opCode just before SaveToDataRow, so the parameter rows pick up the copy's code. I prefer this to patching the parameter rows afterwards, because it keeps one place where the code comes from. I still need to check how opCode is chosen after the refused first attempt. The test gains two checks on the copy's parameters: they match a "code:Heat" pattern, and they differ from the source's stored value.